The public pages code of the Verein plugin reads badly in several places. An upload's stored path is built through a throwaway one-use variable. The pending-approval loop names its element `id`, though it holds a whole upload, and a comment has to explain that. The uploader lookup uses the vague name `who2`. The board list variable hides that it holds people. `BoardRank` wraps a simple lambda in explicit delegate construction and fully qualified casts. I want these cleaned up so the code says what it means, with no change to the rendered HTML or the ranking.

Right now the upload handler builds the stored file name from a local `dbm` holding "u/", then concatenates a GUID in "N" format and the checked extension. That local is used once and its name says nothing. Putting the literal prefix inline keeps the same stored path and lets the comment above it, about fresh GUIDs and sanitized originals, sit right next to the expression it describes.

In the pending section, `foreach (var id in awaiting)` iterates uploads, not ids. The code then reads `id.MemberId`, `id.Taken` and `id.Id`. That last one gives the whole thing away. The comment even apologizes for it: "the loop variable holds an upload, not an id." I'll rename the element to `u`, which already matches the table loop further down, and drop the apology from the comment. That leaves only "Pending items get both approve and delete buttons." The `out var who2` in both the gallery caption and the table cell exists only because `who` is already the viewer. Calling it `uploader` says exactly what the dictionary lookup in `people` yields. Each `out var` sits in its own loop body, so reusing the name `uploader` in both places doesn't collide.

`boardList` becomes `boardMembers`. It is a filtered, ordered list of adults holding a board role, sorted by `BoardRank`. The new name keeps it apart from `board`, the list of office names it is ranked against. Its only uses are the count check and the `Select(Card)` in the board section, so both need the rename.

`BoardRank` currently does `board.ToList().FindIndex(new System.Predicate<string>(...))` and calls `Enumerable.Contains<string>` with explicit casts to `IEnumerable<string>` and `IEqualityComparer<string>`. It's unclear why it was written this way. `FindIndex` accepts a lambda directly, and `p.Roles.Contains(r, StringComparer.OrdinalIgnoreCase)` resolves to the same LINQ overload, since `System.Linq` is already in use here through `Where`, `Intersect` and `OrderBy`. One thing to check: if `Roles` is a type with its own instance `Contains` taking a comparer, overload resolution could pick that instead. For a list or array of strings it won't, but I'll glance at the `Person` definition. The block body with `return` can stay. It's harmless, and keeping it avoids touching more than needed. The comment's example, board [Vorsitz, Kasse] with roles [kasse] giving 1, and -1 when no office matches, still describes the behaviour exactly.

The companion cleanup in the photo/person card code does the same kind of thing. It drops casts, uses `new[]` for the split separators and a plain `Where(...).ToArray()` for the tel: digits. So this file should end up in the same style, and nothing else depends on the renamed locals.

Since nothing observable should change, the tests worth having are characterization checks. The pending gallery should render each awaiting upload with uploader name, date, approve and delete buttons. The uploads table should show the uploader. Board members should be ordered by the first office they hold, matched case-insensitively, with the [Vorsitz, Kasse] / [kasse] case giving rank 1 and a non-matching person giving -1. Stored upload names should still start with "u/" followed by 32 hex characters and the extension.